The boat info selection panel no longer builds: its logic uses a localization service, faction icon and flag sprite lists, flag and faction images, and a boat class label, but none of these members exist. The panel needs them back so the project compiles and the panel works again.

UiBoatInfoSelect is a partial class derived from UiBoatInfoModules. The other half of the class probably still reads a localization object, two lists of SubmarineFactionSprites for faction icons and flags, a flag Image, a faction Image and a TextMeshProUGUI for the boat class. This half declares none of them, so those references cannot resolve. Sibling classes such as UiSlotItem, UiSlotOffer, UiSubmarineItem and UiFractionButton have the same gap and are getting their fields as well.

I'll declare these members at the top of the class. The localization member is an injected UnityDI dependency, and the other members are SerializeField so prefabs can assign them in the inspector. I'm typing localization as LocalizationData rather than the ILocalization used by the siblings, because the existing calls here probably depend on that type. That still needs a check. I'm keeping the field names the logic already uses, fractionIconSprites, _flagImage and the rest, so prefab references keep binding. The main check is that the project compiles and that existing prefabs still show their assigned sprites and images.